The paging code in this work-list screen, and in similar screens, wraps integers in explicit float casts even when they are divided by a float literal such as 12f or 5f. This clutter makes the page-count and block-fetch arithmetic harder to read. I'd like it tidied so the intent is plain, with page counts and block numbers staying exactly as they are now.

This file computes totalPage by dividing the "total" field from jd by 12f and rounding up with Mathf.Ceil. It also computes PostPage by dividing CurrentPage by 5f when moving forward onto a page where CurrentPage % 5 == 1, or back onto one where CurrentPage % 5 == 0. In every case the divisor is already a float literal. C# promotes the int operand to float on its own, so the (float) cast on the numerator has no effect. The implicit conversion is the same one the explicit cast performs, so the results are unchanged, including precision on very large totals. I'm dropping only the redundant casts and leaving the Ceil and int-truncation logic alone. The same cleanup is needed in the sibling screens.

The one trap is a division where both operands are integers. There the first cast must stay, or the division becomes integer division and Ceil silently stops rounding up. That's why expressions like (float)Screen.width / Screen.height keep their leading cast elsewhere. A test should fix the known values. A total of 30 gives 3 pages, 0 gives 0 and is then raised to 1, page 6 maps to PostPage 2, and page 5 maps to PostPage 1.